The frame-building code for the printer protocol has misleading names. The public static field for the second frame byte (0x10) is spelled "ProtocolVersionOrEencryptionType", with a doubled "E". The local buffer in each PartBa builder is called as if it held a query-status payload, even in the serial-number, load-start and load-data requests. Both make the protocol code harder to read and search. I want the field name spelled correctly and the builders' locals named for what they hold. The bytes produced for every request must stay exactly the same.

Today the header writer puts CV_PartAa_FrameHead at byte 0 and CV_PartAa_ProtocolVersionOrEencryptionType (16, 0x10) at byte 1, then writes the body length. Each PartBa builder allocates a local array named tmpvPartBaAndQueryStatusA. That covers GetPartBa__Ralriza__MM_SYS_GET_DEV_SN, MM_FILE_SET_LOAD_START and MM_FILE_SET_LOAD_DATA. Each one fills in the head via SetPartBa__Ralriza__Head, writes the data length at offset 3 and the request fields after it, then copies the array into the ref output. None of these methods has anything to do with a query status, so the name probably came from copying an older builder and now misleads anyone who reads it.

The fix is a rename, not a change in behaviour. I rename the field to CV_PartAa_ProtocolVersionOrEncryptionType. I do not keep the old name as an alias, because that would leave the typo where searches still find it. Because the field is public static, every reference to it elsewhere in the project has to move with it. I need to search the whole solution for the old spelling and check whether anything outside the assembly or anything using reflection reads it by name. Inside this file the header writer is the one use I have to update. The local becomes tmpvPartBa in all three builders, which matches the "PartBa" naming the helpers already use.

While I am in the builders, I also drop the redundant (ushort) casts on the literal arguments 14 and 2 passed to UInt16ToBytesA. Both are int constants within range, so C# converts them to ushort implicitly and the bytes written do not change. I leave the casts on (4 + tmpf_DataLen), tmpf_PackageNo and tmpf_DataLen as they are. Those are non-constant ints, so the cast is required to compile. They also carry the wrap-past-65535 behaviour the comment describes, and I am not changing that here. The UInt32ToBytesA(4, ...) calls already compile without a cast.

The helper file gets the same kind of tidy-up. HexadecimalStr2Bytes uses num directly instead of copying it into len. UInt16ToBytesA and UInt32ToBytesA declare lc_bytes at the point of assignment. Bytes2Int32, PadLeft_Zero_Int and IntToHexStr return their expressions without a temporary. All of these keep the same logic and byte order. BitConverter stays the source of the little-endian bytes, as the existing comment explains.

On edge cases, there is nothing new to handle. The length formulas are unchanged: GetPartBaPrefLenOf__Ralriza() + 2 and + 5 + 9. The offsets 3, 5, 6, 8, 10, 11 and 15 are unchanged. The Array.Copy in the load-data builder still throws if the source range runs past the end of the data array. The one real risk is a missed reference to the old field name. The compiler catches that inside the solution, but not in external consumers.

A test should pin the exact bytes. I would capture the output of each of the three PartBa builders for fixed inputs and compare them byte for byte with the output before the rename. For load-start, that includes the length 14 at offset 3 and the value 2 at offset 6. The frame header should still carry 0x10 as its second byte. For the helpers, a round trip through UInt16ToBytesA and Bytes2Int16 and a check of Bytes2Int32 on {0x78,0x56,0x34,0x12} giving 0x12345678 would confirm that the tidied code behaves as before.